The MP401 acquisition board connection has two problems. First, the model check meant to reject an MP9401 board never works, because the model string the driver reports is never read back, so an MP9401 is accepted as if it were an MP401. Second, when the connection fails later on, the device handle is discarded without being closed. The board may then stay held, and a later reconnect attempt cannot open it. The wanted outcome is a model check that actually rejects MP9401 boards and a board that can be reopened after a failure.

Right now `MP401_Info` is declared with a plain `string` parameter. The connect routine passes an empty .NET string to it and then searches that string for "MP9401". A `string` is marshalled as an in-only copy, and the existing comment already admits this: whatever the DLL writes into it is never seen on the managed side. So the `IndexOf` check always runs against an empty string and never rejects anything. The proper fix is to declare the parameter as a `StringBuilder` and pass one with a preallocated capacity, so the native call has a writable buffer that gets marshalled back. Then `modle.ToString()` feeds the existing check.

I'll use a capacity of 256. I don't know the exact length the DLL writes, so that number is a guess. It probably has headroom, but it is worth checking against the vendor documentation. If `MP401_Info` returns an error, the buffer stays empty, and the board is still accepted just as it is today. I leave that behaviour as it is. This is the only call site shown that uses the declaration, so I'll need to search the rest of the project for other callers that pass a `string`.

In the failure branch where `nResult != 0`, the code sets `hDevice` to -1 and signals `notTryToConnect` without ever closing the handle. I'll call `MP401_CloseDevice(this.hDevice)` before clearing the field. The other rejection paths in the connect routine already close `hDevice_temp` this way. A test should pin down two things. An MP9401 model string must make the connect return false and close the handle. After a failed read, a reconnect must be able to open the device again.